Callers registering a calculated with member cannot pass extra member properties or say that the member is composite by naming those arguments. They must rely on a positional form with a bare true followed by a dictionary. Named arguments would make subtotal and similar call sites clearer, with no change to the MDX produced.

The short RegisterWithMember overload takes Dimension, Name, Definition and an optional Visible. It always forwards null as the member properties to the five-argument overload that takes a MemberProperties dictionary. The subtotal code passes true and otherProps positionally, which lands on that longer overload. I want callers to write otherProps: otherProps, and to flag a member as composite, on the short overload. So I am adding optional composite and otherProps parameters there and forwarding otherProps instead of null. Composite is accepted but does not change anything: a with member is written the same way either way, and the doc comment says so.

Overload resolution needs checking. With four arguments, only the new signature applies, because MemberProperties has no default. With a dictionary in fifth position, the explicit overload still wins, since that slot is a bool on the new one. The two subtotal calls switch to the named form. A test should show that otherProps come out after the definition exactly as MemberProperties do, that composite true and false give identical output, and that omitting otherProps still yields no properties.